When stage video goes live while blackout is active, the mini-monitor preview should sit paused at the request's start position with no sound. Right now it can end up running past that position instead. Operators rely on the preview showing exactly what the stage will show once blackout lifts.

Today, in both places where a video request is sent to the mini monitor under blackout, ProjectionService calls ShowStageMedia and then straight away calls SnapVideoToLiveStagePosition(request.StartTimeSeconds, shouldPlay: false). A related comment elsewhere in the service says ShowStageMedia defers its start, and that this deferred start would undo an immediate pause. My snap call runs synchronously, so it probably hits the same problem. The snap happens first, and then the queued start resumes playback and may even re-seek.

The fix is to queue the snap on the monitor window's Dispatcher at DispatcherPriority.Loaded. It then runs after the deferred start, which matches the pause-replay fix in the other file. I use a null-conditional on _miniMonitorWindow inside the lambda because the window may be closed before the callback fires. A test should confirm that under blackout the preview ends up paused at StartTimeSeconds after the dispatcher drains.